Variable names built from a device's custom properties currently start with only the device type, such as "EV-AIO2.AI Inputs.AI 1". When several devices of the same type exist, their variables cannot be told apart. Each name should lead with the device's own name and its type, such as "Slave_001 [EV-AIO2].AI Inputs.AI 1".

Today the default name that `GetVariableDefaultName` returns on `EcViewEditCustomProperties` starts with the device type alone. A renamed variable keeps that same prefix, both in `GetVariableCustomName` and in the `FullName` of the entry that appears in `VariablesData.CfgVariables`. So two EV-AIO2 slaves would produce identical names. I want the device prefix to be the slave's name followed by its type in square brackets, for example "Slave_001 [EV-AIO2]". The group and channel segments, and the custom-name replacement of the last segment, stay as they are.

The prefix should probably come from one shared helper, so that the default name, the custom name and the registered config variable all agree. If I patched only one path, the lookup by `FullName` in the tree would fail. The code that builds the prefix, and any code that parses full names back apart, still needs a look. The test should pin all three strings to the new format.